The test classes share one global settings store, and each class configures it only once, in a static constructor. When one test changes a setting, every later test inherits it unless the test remembers to restore it, and tests in other classes can see settings left behind by one another. I want every test to start from the default settings plus its own class's configuration. A listener should still be started only once per port.

Right now each listener test class has a static constructor that calls Services.StartListener. That sets the log levels to 0, the IP address to 127.0.0.1, the listen port, Printer_delayInMS and the class's own settings, and then builds a new Listener. Because a static constructor runs once per class, any setting that a test changes persists. That is why PrintToAPrinterThatCannotOpenAnswersAnError and PrintToAMissingQueueAnswersAnError wrap their calls in try/finally to put Printer_WinName back. The WCF and policy-server tests also call Services.Set directly on top of whatever an earlier class left behind. That kind of bookkeeping is easy to forget, and it depends on test order.

I'll split StartListener in two. Services.Use reloads the settings to their defaults, reapplies the common test values and then the pairs it is given. Services.UseListener calls Use, sets the port, and builds a Listener only if a static dictionary keyed by port has none yet, so a second instance never tries to bind the same port. The test classes switch to instance constructors, which xUnit runs before every test, so each test gets a fresh configuration. The try/finally blocks can go. The WCF test passes its two settings to Use, and the policy test calls Use with no arguments, since Use already sets the log level and address it was setting by hand. I still need to check that settings.Reload really restores the defaults. I also need to check whether a Listener that already exists picks up its dispenser and printer settings again or keeps objects built from the earlier ones. A useful test changes Printer_WinName and then shows that a later test still sees the class value.